When a level loads, the Loading scene has to know which of that level's bundles must finish before the game scene opens. Each bundle should also record which level it belongs to. Today a level's bundle and wheel-icons bundle are registered only with a placeholder version of 0 and a vague "critical" flag. The level they belong to is never recorded, and the rule that the level must wait for these bundles is not clear. The mandatory-on-load meaning needs to be explicit.

LevelManager registers the level bundle and the wheel icons bundle with AddOrGetResource, passing version: 0 and isCritical: true. It registers each optional winning-lines group bundle as Local with isCritical: false. The version argument is always 0 here, so it tells us nothing. The flag name does not say what "critical" means. The Resource class now takes a levelIndex and isMandatoryResourceWhenLoadingLevel instead. LoadingController runs LoadCurrentLevelResources and then polls IsAllMandatoryResourcesLoaded before it loads MainGame. So I pass levelIndex in place of the dead version slot. I keep true for the level and wheel icons bundles and false for the winning-lines groups, which keeps the current split between required and optional.

The WWW/Local choice, the URLs and the loadingList additions stay exactly as they are. The ResourcesManager.AddOrGetResource signature has to change to match. Any other callers that still pass version or isCritical must be updated, and I still need to search for them. The comment says a winning-lines group can be shared by levels with the same line colour. AddOrGetResource probably returns an existing record in that case, so the record's LevelIndex may be the first level that asked for it. That needs checking if anything filters by level. A test should confirm three things. First, the level and wheel icons resources carry the current levelIndex and are mandatory. Second, the winning-lines resources are not mandatory. Third, the loading wait ends only when the mandatory resources are loaded.